The user profile screen misbehaves in two ways. After the blood type is set, the view model reports a blood type one higher than what was chosen, and loading a saved profile shows the wrong blood type. Without a network connection, the register button's command is never created. Picking a nationality or country in that state also crashes, because the country list was never loaded. The blood type should read back exactly as set. The register command should exist whether or not a network is available. Selecting a nationality or country without a loaded country list should not throw.

In the BloodTypeSelectedItem setter, SetProperty stores the value, and then the line `_userInfoModel.BloodType = _bloodTypeSelectedItem++;` writes the correct index into the model but bumps the backing field afterwards. The getter then returns one more than what was set, and no change notification goes out for that bump. The constructor assigns `BloodTypeSelectedItem = modelA.BloodType`, so a stored 0 reads back as 1 and the picker drifts. The fix is simply to assign without the post-increment. Then the model and the field agree and the getter returns the value just set. I also rewrite the constructor comment that described the off-by-one.

The network problem comes from ordering. The constructor checks `CommonDef.IsNetworking()` and returns early, and that happens before `_mstqContents`, `_countryArray` and `RegistButtonClickedCommand` are assigned. A button bound to a null command is dead. Creating the command does not depend on network data, so I move the `new DelegateCommand(RegistButtonClicked)` assignment up, right after the controller is built and before the network check. I considered moving all initialization above the check, but fetching the country list and the stored profile needs `_mstqContents`, and that is only assigned after the check. So I move only the command. I still need to check whether RegistButtonClicked itself touches `_mstqContents` or other members that are null offline. If it does, pressing the button offline could still fail, and that needs a look.

For NationalitySelectedItem and CountrySelectedItem, the setters index `_countryArray[...]` directly. That throws a null reference when the array was never loaded. I switch to `_countryArray?[...]`, so offline the model gets null instead of the app crashing. This is deliberately narrow. An out-of-range index such as -1 from an empty picker still throws when the array exists. I update the comments to say exactly that, rather than add bounds handling that would hide which value was stored. The Country setter and CountrySelectedItem both still write `_userInfoModel.Country`, and whichever runs last wins; that behaviour stays as it is.

Tests should pin down three things. First, setting BloodTypeSelectedItem to some n makes both the getter and `_userInfoModel.BloodType` equal n, and that holds for a loaded profile too. Second, with networking reported as unavailable, RegistButtonClickedCommand is non-null after construction. Third, in that offline state, setting NationalitySelectedItem or CountrySelectedItem does not throw and leaves the model's Nationality or Country null.